When loading files in the 005 format, the read-only variable data and the bolt's part-file data come back missing. In that format both live in the variable component, so requests for these two component types should find that data.

Right now the component type enum maps ateSCtReadOnlyVariables to 200 and eyeCompPartFile to 221. Every lookup that asks for one of these types matches on those numbers. In 005 files, though, the read-only data and the bolt's data sit in the variable component, type 34. So those lookups find nothing, and the bolt comes out without its data.

I could add a format check at each lookup site. But the enum value is what every consumer keys on, so setting both members to 34 fixes all of them at once. The catch is that two members now share 34, and probably a variable-component member already uses that number too; I need to check. With shared values, Enum.ToString and GetName give back only one of the names. A switch that lists these members as separate case labels will no longer compile. I also have to find any code that writes or compares against 200 or 221, and any code that relies on these members being distinct from the variable component. A test should load a 005 file and assert that both the read-only variables and the bolt's part data are found.